The library tests do not cover the two popup-driven flows. Editing a book through its popup and confirming "delete selected" through its popup are both untested, so a regression in how those popups feed the view model's commands could slip through. I want a test that drives both popups the way a user would, by filling in fields and pressing the buttons, and then checks the library state afterwards.

Existing tests in LibraryTests call view-model commands and check the results, using TestApp.Restart to seed books, TestApp.OnUI to run on the UI thread, and Book(vm, id) to look books up. Nothing exercises the popup that EditBookCommand opens, or the confirmation popup that LibraryItemsCommand("deleteselected") probably opens. What I need is to reach into whatever FredaView.GetTopPopup(null) returns and work its controls. The simplest way is a small recursive walk over IElementController.LogicalChildren that collects every element below the popup, including the popup itself, and then filters by type. I click buttons through IButtonController.SendClicked, matching on Text, rather than invoking the commands directly. That way the popup's own wiring is what gets tested. I pick the entries by position: index 0 is the title and index 2 is the tags. That assumes the popup's field order, so I need to confirm it against the popup's layout.

The test seeds one book with tag "a". It sets the title to "Edited" and the tags to "b, c", then saves. It asserts that the title changes, that the tags split and trim to b and c, and that no popup is left open. Next it selects the book through the "selectplus" tuple, runs "deleteselected", and clicks "Delete". The final assertion is that Book returns null. Single() makes the test fail loudly if a button label is duplicated or missing.